The unit-test helper code for the conversion utilities has some clutter. The implicit int operator on TestCastibleClass casts to double twice and uses a throwaway temporary. A failure-check helper assigns a converted value that is never read. This should be tidied without changing what the tests check.

In the implicit int operator on TestCastibleClass, the value goes through (double) twice before (int), and the result sits in a local i that is returned at once. One cast to double already selects the explicit double operator. The second cast turns a double into a double and does nothing. So I collapse it to returning (int)(double)v. Truncation toward zero stays the same, so "42.42" still gives 42. I also reword the comment so it no longer talks about a "double cast", which now reads as if it meant two casts.

In the helper that expects ConvertAny.Convert<T> to throw, the result goes into a local at that is never used, which probably draws an unused-variable warning. I keep the call, because calling it is the point, but drop the assignment. The try/catch logic and the false/true returns stay as they are. The existing tests should pass unchanged.